When a file fails to download during a hot update, the updater still overwrites the local version file and the local MD5 list with the server's copies. On the next launch the client thinks it is up to date and never retries the missing or corrupt files. The local records should only change when every file downloaded successfully.

The update coroutine downloads each changed file in turn and then always calls ReplaceFile for localFilePath + local_ver and localFilePath + localFileName, filling them from templateVersion and templateFile. It then sets isDownLoadFinsh and goes on to LoadDLL.instance.Loading. The per-file completion handler catches two failure cases, each of which deletes the file at path if it exists and returns. Nothing records that a failure happened, so the loop carries on as if it succeeded, and the version and MD5 records are advanced anyway.

I will add a private bool, isDownLoadFail, and set it in both failure branches just before they return. The two ReplaceFile calls then run only when it is still false. I keep isDownLoadFinsh and the DLL loading unconditional, because stopping them could hang the client. Since every file is still attempted, one failure does not block the others.

The flag is never reset. If the coroutine can run twice in one session, it probably needs clearing at the start, and I still need to check that. A test should force one file to fail. It should then confirm that the local version and MD5 files are unchanged, and that a clean run does replace them.